The battle test command cannot preset a skill's release data, so behaviour that depends on it (release damage, trigger checks, wave and attack index, cure amounts) cannot be exercised from tests. Units also cannot be marked as being in an abnormal state. Tests need both, and they need positions given as JSON objects, so release-driven skill logic can be covered.

Today BattleHelper.Battle builds units from JSON, releases the skill and copies the "tree" keys into the tree data with an inline loop. It never touches the SkillRelease entry for the tree's ReleaseId, so anything the skill reads from release data stays at its default. UnitData gets no InAbnormalCount either. A tree value like Position given as {x:3} fails, because QueryFix3 only does a typed Query<Fix3>. I want a small DData.Merge helper that tolerates a null argument. It replaces the inline loop, and I apply it to the release record of Trees[0] right after Release, before ticking. QueryFix3 should also accept a nested DData with x, y and z.

The test should establish a baseline with no release data, where the target keeps 500 hp at position 2. With ReleaseDamage it should lose 100, move to position 4 and report cooldown 0. Setting CheckTriggerId changes the result to 200 hp. With Wave, AtkIndex, an abnormal unit and a tree Position, it should end at 300 hp, position 0, cooldown 5. CauseCure on skill 9 should give 200 hp.